A user who has never stored a setting for the "Custom polygons" layer cannot see polygons they draw with the Tools widget. The points get placed, but no polygon appears on the map. Such a user should have that layer on with its normal defaults, so their drawing shows at once. Users who already have a stored setting for the layer should keep that setting. The player test that walks through the Tools widget (the ruler is already covered) should also draw a polygon and check that it shows, so this path stays working.

Today `EnsureLayerSetting` treats content named "Custom polygons" as a special case. It always builds a fresh `EditableMainLayerSettings` and calls `ChangeTo` with whatever `FirstOrDefault` finds among `MainLayerSettingsInfos` under that layer name. For a user with no such stored entry, that argument is null. I still need to check exactly what `ChangeTo(null)` does. Either way, it is the likely reason the polygons layer ends up hidden or broken instead of getting defaults. The null case never reaches the `existingSetting == null` branch that builds default settings.

I fix that in the other file. The special case now applies only when a stored entry actually exists, matched with a pattern on the `FirstOrDefault` result. Otherwise the code falls through to the ordinary `_layerSettings` lookup by `ContentId`, and the defaults path handles a miss. I could instead guard inside `ChangeTo` or skip `ChangeTo` when given null, but then the fresh setting would still be one the list never tracks, and it would never get the layer defaults. Routing the missing case through the normal path is smaller and matches how every other layer behaves. When a stored entry exists, the behaviour stays the same: a fresh setting, never added to the internal list.

In this test file I add a `PolygonDrawnWithTheToolsIsShown` step after the ruler check. It presses the second button (`Buttons[1]`, the Click draw row) of the Tools widget's `_drawGroup` via `PlayerStart.Get`. It then clicks three points 70 and 120 pixels above the screen centre, above where the ruler was measured, so they don't land on the ruler's points. The first and last points get a double click; the middle point needs only a single click, because a double click there would probably end the polygon early. So `DoubleClick` gains an optional `clicks` count, defaulting to 2 so existing callers keep their behaviour. The new optional parameter means the method group no longer fits `Action<Vector3>`, so the ruler test's `spots.ForEach(DoubleClick)` becomes a lambda.

The assertion should pin down the user-visible outcome, not internal state. Within 5 seconds of `PlayerLoop.RunUntil`, some `PolygonVisualizer` must exist whose `MapObject?.Layer` is `ToolsManager.Instance.PolygonsLayer`. The null-conditional guards visualizers that are not yet bound to an object. Checking the layer, rather than just any polygon, keeps prospect or other polygon layers from satisfying the test by accident.

One edge case is the test environment itself. It relies on the player having no stored "Custom polygons" entry, which is exactly the case being fixed; I describe that assumption in the step's summary. The step runs right after the info panel closes and the ruler check runs, so the ruler tool may still be active. Pressing the draw button should switch tools, but I should confirm the first polygon click isn't eaten by the ruler.